The NHibernate integration tests leave gaps. An edit made through the facade should record which user made it, and the last-edit lookup reads that back with raw SQL taken from the facade's resources. No test checks this. Nothing tests that the security layer rejects metadata changes from an ordinary logged-in user, or any save from a guest. The test fixture can also be told, through an environment variable, to skip dropping its database and deleting its directory. Tests should cover these paths, and the fixture should always clean up after itself.

Today the fixture's Dispose returns early when NH_KEEP is set, so the site database and the Root directory can outlive a run. I want cleanup to be unconditional, so that check goes and Dispose always calls SiteDatabase.Drop and Directory.Delete. The round-trip test creates an object, reads it back and deletes it. It never edits the object and then asks the raw-SQL side who did it. The last-edit path builds its query from Resources.Select_LastEditObjectInfo and runs an NpgsqlDataReader on the shared _connection. Neither that helper nor its siblings for origins, create info, blob and free-text objects, and raster ids disposes its reader. Npgsql probably allows only one open reader per connection, so a reader left open could break the next command on that connection. I'm wrapping each reader in a using declaration. It is the smallest change and covers the early-exit and catch paths too. Whether the Read* helpers already close the reader still needs a look, but disposing twice should do no harm.

The new check sits inside the existing test. It sets Material to "Chert" with AttributeHandling.Replace inside a committed transaction. Then it asserts that ListObjectLastEditInfo for the Find class, keyed by the object's public id, reports session.DbUser.ObjectId. The transaction that deletes the object follows, so the check runs on the same live connection after the edit.

A separate test pins down the security interceptor. I use two sessions, each closed in a finally block. First, logged in as "bo" with "bopass", CreateAttributeDef must throw a SecurityException with ErrorType NotAdmin. Second, as a guest, SaveNewEntity on a fresh object of the Find class must throw with GuestAccount. Checking the error type, not just that something threw, keeps the two refusals apart.